When a WoRMS lineage is imported into a taxonomy profile, a taxon with the same rank and name as an existing row currently takes over that row, even when the row already belongs to a different AphiaId. Homonyms such as two genera both named Nautilus then get merged into one. The import should add a separate row for the new taxon and leave the existing row unchanged.

The lookup in LineageImportService first walks every taxon looking for a stored AphiaId equal to the incoming one. That part is correct. If nothing matches, it falls back to the first row whose normalised rank key matches and whose name matches case-insensitively. That fallback never checks whether the row already holds a different AphiaId. So an existing genus Nautilus tagged 111 is picked for an incoming genus Nautilus with id 222, and the import ends up working on the wrong taxon. Homonyms across the tree make this a real risk.

I could compare names more strictly or check the parent chain. But the stored id is the strongest signal there is. A row that already has any AphiaId was tied to a specific WoRMS record, and it should only match through the id path. So the name fallback should only consider rows where TryGetWormsAphiaId returns null. Untagged rows can still be adopted. I will update the method comment to match.

A test should load a profile with an existing genus tagged 111. It should import a Nautilus with id 222, then assert that two genus rows exist, carrying ids 111 and 222.